ModalWindow quietly tolerates a broken setup: a button prefab without ModalWindowButton, a missing label or a null id gets logged or skipped, and the dialog carries on half-built. Such mistakes should fail loudly where they happen, so bad prefabs and calls get fixed rather than hidden.

Today AddButton logs an error and returns null when the prefab lacks ModalWindowButton. It leaves the text alone when label is null and only registers the button in buttons when id is non-null. GetButtonById also guards against a null id. Each guard turns a setup mistake into a log line or an unregistered button, which the caller then trips over somewhere far away. I want these guards gone so that a missing component or label throws right inside AddButton. A null id will now throw from the dictionary, in both AddButton and GetButtonById. Before dropping the id guard I still need to check every caller, since any that pass null on purpose would break.

Two things deliberately stay the same. A null onClick is still allowed, written as onClick?.Invoke. The listener still calls Hide before invoking, because the handler may open the next dialog in this same window. GetButtonById keeps logging and returning null for an id that simply isn't registered. This fits the same stripping of defensive code in related classes, such as the panel lookup. A test should cover three things: a button added with an id can be fetched by that id, clicking it hides the window before the handler runs, and a null onClick is harmless.